The code that handles the update-frequency spinner and the map label items is harder to read than it should be. The spinner field is misspelled "iUpdateFrequencyUumericUpDown" in both dialogs that have one. The label helper is named "LongestStringLength", though it returns the longest label text and not a length. A few casts convert values to the type they already have. None of this changes behaviour, but it misleads readers and makes the fields awkward to search for. I want these names to say what they mean and the pointless casts gone, with the dialogs behaving exactly as they do now.

In the options code, the update-frequency NumericUpDown is stored in a field called iUpdateFrequencyUumericUpDown. It is read when OK is pressed, cast to int into DataOutputUpdateFrequency, and set from that property when the dialog loads. The same misspelled field, with the same Name string, also appears in a second dialog's designer code. The column-width code calls GoogleMapLabelItem.LongestStringLength and passes the result to MeasureString as a string. The helper's own comment says it returns the label text, not its length, so the name is simply wrong. There are also casts that do nothing: the NewLine enum value cast to its own type, e.Index cast to int when it is already an int, and an int cast to decimal where C# converts implicitly.

I will rename the field to iUpdateFrequencyNumericUpDown everywhere it appears. That means the declarations, the InitializeComponent blocks in both dialogs, and the Name property strings. I will rename the helper to LongestString and drop the redundant casts. The (int) cast on the spinner's Value has to stay, because decimal to int needs an explicit conversion.

The compiler will catch any direct reference I miss. It will not catch string lookups. A test reaches the spinner through Harness.Field with the name "iUpdateFrequencyUumericUpDown" as a literal, so that string must change as well. I should also search the project for the old name in any other string. LongestString probably has callers outside this file, and those still need checking. The existing test, which sets the spinner to 7 and presses OK, should still pass under the new name. That shows the reflection lookup resolves and the value still flows through to the options.